The list picker raises ValueChanged far too often. It fires when the drop-down opens, can fire more than once for a single pick, and fires again when the user presses Escape without choosing anything. Handlers should run exactly once per real value change, and never on opening or cancelling.

Right now several places raise the event, and the counts add up. The SelectedIndex setter calls DoValueChanged whenever the index moves, unless in design mode. The close path calls DoValueChanged unconditionally, even when the drop-down was dismissed with Escape and Value was only re-assigned from FItems[FSelectedIndex]. The base BeforeDrop also raises it each time the picker opens from the closed state. So one double-click pick can fire twice, and a cancelled open fires too.

Rather than patch each call site with its own guards, I want the single place that changes the value to decide. The Value setter raises ValueChanged only when the value actually differs. I still need to confirm that this setter does that, and how it treats design mode, since the explicit DesignMode check goes away. With that in place I drop the calls in SelectedIndex and in the close handler. The other pickers (Guid, time, font) get the same compare-then-raise setter, and BeforeDrop stops raising anything.

One edge case: a negative index leaves Value untouched, so it raises nothing. Escape re-assigns the same item, so nothing fires there either.

The test should check four things:
- Opening the picker raises zero events.
- A double-click pick of "noon" raises exactly one.
- Reopening and pressing Escape closes the drop-down and keeps "noon".
- After the Escape, the count is still one.